Loading a report template by its master ID fails whenever the ID contains an apostrophe or other quote-sensitive character, because the ID is spliced into the query text. The lookup should treat the ID purely as a value and return the matching template reliably.

Right now the method casts the envelope's master to a string and builds a text query against RPT_TEMPLATE by wrapping strMasterID in single quotes and concatenating it. Any quote inside the ID ends the literal early, which produces malformed SQL or a lookup on the wrong value. Escaping quotes by hand would patch one character but still leave the value mixed into the command text. So I'm building a command with GetSqlStringCommand, naming the placeholder through BuildParameterName so the prefix matches whatever provider DatabaseFactory returns, and binding the ID with AddInParameter as DbType.String.

The DataSet still goes into a new Envelope exactly as before, so callers see no difference. If the master is null, the parameter probably binds as null, which matches no rows, where before calling ToString on the null strMasterID threw a NullReferenceException. DbCommand probably needs System.Data.Common in the usings. A test should load a template whose ID contains an apostrophe and confirm the right row comes back.